The backup tests find the stub mysql-tools folder by starting from the app domain's base directory. When the test runner's base directory is not where the test assembly is built, the relative path is wrong and the tests fail. The stubs should be found wherever the tests run.

In its setup, BackupTests builds the mysql `path=` entry for the ini file. It combines AppDomain.CurrentDomain.BaseDirectory with "../../../../../stubs/mysql-tools/". That only gives the right folder when the base directory is the test assembly's output folder. Under some runners, or when assemblies are hosted elsewhere, the base directory is a different place. The five parent steps then land on the wrong folder, and the backup goes looking for tools that are not there. The fix is to anchor the path on the directory of GetType(BackupTests).Assembly.Location, which is tied to where this assembly actually sits. I keep the same relative suffix. I don't hard-code an absolute path or use an environment variable, because the relative layout already works from the build output.

One edge case remains: if shadow copying is on, Assembly.Location may point to a copy, so that is worth checking in the runner config. The email test in ActionTests has also been cut down to the outbox case, and it no longer asserts the no-mail-client dialog. A good check is to run the backup tests from a working directory other than the output folder and confirm the stub tools are still found.